Test executive items (methods, scripts, states and data tables) can't yet be imported from INI files. Each kind needs its own reader that checks the file really starts with the right section, such as [Method] or [Script]. Malformed files should fail with a clear message naming the file and the expected first section.

The shared INI parser base class already loads the file into IniData and knows its Filepath. It offers nothing for the format rules the new readers will share. The method, script/state and data table parsers each need the sections in file order. Each must check that the first section names its kind and then read Name and Version from that section. Writing that check three times would let the error messages drift apart. So I'm putting a single GetSections helper in the base, along with protected NameKey and VersionKey constants.

GetSections takes a predicate rather than a plain section name. The script parser accepts either [Script] or [State] in one predicate. The other parsers pass their own case-insensitive HasValidContent check. The second argument is only the name used in the error message. An empty file is treated like a wrong first section: both throw InvalidOperationException with the path.

Tests should pin down three things. An empty file throws. A wrong first section throws with the expected name in the message. A different casing like [method] is accepted.